The score-count check for new neco appearances matches hard-coded numbers (165, 365, 765, 1265 and so on), one per neco. These same score lines are probably needed elsewhere, for example to show players when a neco will appear. If someone changes one copy and not the others, the game drifts out of step. The comment above the switch also describes the sequence wrongly. I want each line defined once under a readable name tied to its area, used here, and described correctly, with no change to which scores trigger which neco.

Today, when `type` is `CheckNewNecoType.ScoreCount`, a switch on `scoreCount` maps pairs of literal values to a `CheckNecoNumber` call. The pairs are 165/170 for WAN, 365/370 for MARU, 765/770 for SATO, then every 500 up to 6265/6270 for MATAZO. The first value of each pair is the real appearance line and the second is that line plus 5. The comment claims the milestones repeat every 500 from 270 upward. That is wrong: 165 and 365 don't fit that pattern, and the regular 500 step only starts at 765.

The core problem is that the appearance lines exist only as anonymous numbers inside this switch. I want them as named values in an enum, `NecoAppearScoreConditionLine`, with names that tie each line to its place, such as SHOTENGAI01, GYOKOU01, SAKANAYA01, the TIREYAMA pair, and on through JINJA01. The switch then uses `(int)` casts of those members. A cast enum member is still a compile-time constant in C#, so it stays valid as a case label. I prefer this to a static int array or a dictionary lookup: those would force me to rewrite the switch into a loop, and that changes the shape of the code for no gain. I'm leaving the plus-5 companions (170, 370, … 6270) as literals in this step. That means they still have to be kept in step by hand if a line moves, which is worth noting for later.

The enum values have to equal the old literals exactly: 165, 365, 765, 1265, 1765, and so on through 6265. Any mismatch silently shifts when a neco appears. If two members ever share a value, the switch fails to compile with a duplicate case label, which at least catches that mistake early. I also need to check that no enum member collides with one of the remaining plus-5 literals. I'll rewrite the comment to describe the actual sequence: 165, then 365, then every 500 from 765, each accepting the line and the line plus 5. Other places that hard-code these numbers, such as UI text or a save/progress check, probably need to switch to the enum as well, and I'll search the project for them.

A test should feed each line value and each line-plus-5 value in and confirm the right `NecoNumber` is checked for each. It should also feed neighbouring values such as 164, 166 and 171 and confirm they match nothing. A simple assertion that each enum member's integer value equals the expected threshold would pin the table down against later edits.